When a report is built with a logo whose file ends in ".jpg", the embedded image carries the media type "image/jpg". That is not a registered type, so some viewers or converters may fail to show the logo. JPEG logos should be embedded as "image/jpeg" so they display reliably.

Right now, when a LogoPath is set, the HTML report inlines the logo as a data URI. The subtype is the file extension, lowercased and stripped of its leading dot. That works for "png", "gif" and "jpeg". For "jpg", the most common JPEG extension, it yields "image/jpg", which is not a real media type. Stricter renderers may refuse it.

A full extension-to-MIME table would cover more cases, but only "jpg" differs from its subtype among the usual image formats. So I'll keep the extension logic and map just "jpg" to "jpeg": I store the normalized extension in a local and pick the subtype from it. Any other extension passes through as it does today. Because the extension is lowercased first, "JPG" is mapped as well. A test should render a report with a ".jpg" and a ".JPG" logo and check for "data:image/jpeg;base64,". It should also check that a ".png" logo still gives "data:image/png".